The XML helper that stores the app's local data loses or mangles it in several ways. The login password is written into the settings file next to the username; it should be held by the phone's credential storage instead, and any copy an older version left in the file should go. A failed write still saves a half-built document. Names containing "&" or "<" produce bookmark, history and story-type files that no longer parse. Removing the last bookmark or history entry does not stick. Comments missing an avatar or level, and notifications with encoded content, fail to parse.

Several unrelated faults share this helper, so I want to go through it once. For the login settings, the write path updates or creates a `Password` node holding `info.Password`, and the read path takes that node's text or falls back to "guest". I want the password out of the file altogether. When writing, if a `Password` node exists I remove it from the root, and I store the value through Xamarin.Essentials `SecureStorage` under "Password". When reading, I use `SecureStorage.GetAsync("Password")` and keep "guest" as the fallback when nothing is stored. These helpers are synchronous, so I block with `Wait()` and `Result` rather than making every caller async.

Two of the write methods call `doc.Save(path)` inside `finally`. That means a document is saved even when the `try` body threw partway through adding nodes, and the file on disk ends up partly updated. I'll move the save to the end of the `try`, just before `return true`, and leave only the cleanup in `finally`. If anything fails, the file stays as it was.

The comment parser checks `doc.SelectSingleNode("//gtsr:UrlAvatar", ns).InnerText != null`. That test is backwards: when the node is missing, reading `InnerText` throws before the comparison runs, and when the node is present `InnerText` is never null. I'll test the node itself instead. In the same way, `xNode["UserLevel"]["DangCapName"]` throws when `UserLevel` is absent, so I'll use `?[]` on the first indexer. The notification parser runs `WebUtility.HtmlDecode` over the whole response before loading it. That decodes entities in every field, not only the encoded content, so an "&" or "<" anywhere else makes the document malformed. I'll decode just the `ContentNotifyCation` node by assigning its `InnerText` to its `InnerXml`. Its children are then real nodes for the loop that follows. If the decoded content is not well-formed, that assignment probably throws into the existing catch, which I need to confirm.

The bookmark, history and story-type writers build XML by string concatenation with raw values, so a story name containing "&" or "<" breaks the file on the next read. I'll wrap the text fields in `SecurityElement.Escape`. `BookmarRow`, `IDType` and `LastUpdateDate` stay unescaped, which I should check is fine for their types. In the history writer, empty values still become "Weldelia" and only real values are escaped. The bookmark and history writers also only proceed when `infos.Count > 0`. The closing root tag sits inside that block, so an empty list skips it, and clearing the last entry is probably never written out. What the else branch does still needs a look. Dropping the count check lets an empty list produce an empty root.

Elsewhere, the home-page cache writer escapes its values in the same way, and the reader stops recording history when no story id is present. With the reader change, the history writer is not asked to write a file named after an empty id.

Tests should cover these cases:
- Writing login info leaves no `Password` node in the file, and reading it back still returns the password, or "guest" when none is stored.
- Forcing an exception partway through either node-adding writer leaves the file byte-for-byte unchanged.
- A comment without `UrlAvatar` or `UserLevel` parses with the defaults.
- A notification whose other fields contain encoded entities still parses, with content split into children.
- Bookmarks, histories and story types with "&", "<" and quotes in their names round-trip exactly.
- Saving an empty bookmark list and then reading it returns zero items.